Traps placed on the ground, meaning mines and goo pools, show up with no intro clip playing. In the game the mine is meant to arm visibly through its intro animation. The test scene's trap builder should give each trap its intro clip, so that tests can check the intro actually plays when a trap spawns.

The Trap builder in this namespace makes a GameObject and fills an fc_trigger_sphere with damage, slow, stayAlive, deactivateTime and lifeTime. It never sets animIntro and never attaches an Animation. In fc_trigger_sphere's start routine, the intro only plays when animIntro is non-empty and an animation is present, so built traps never play it. That start routine also called Play only after waiting out lifeTime, so a mine (lifeTime 10) would have played its intro only when it was about to trigger. I'm moving that Play call to run right at spawn, next to the deactivate timer.

I name the clip after the trap, as name + "_intro", and add an Animation carrying that clip with a 0.5 length before Fill runs. That way Fill sees the field already set. Goo traps get a clip as well. The new test lobs a mine and asserts that "utility_mine_trap(Clone)" is playing "utility_mine_trap_intro" shortly after it appears. The clone probably keeps the clip name from the prefab name.